When the alias array passed into the browse column setup is empty, building the grid crashes with an index-out-of-range error. This happens both when the four level sub-headers are created for a hierarchical column and when the SQL field for a model or criterion property column is built. An empty alias array should be handled the same way as an empty first alias: the affected headers get an empty SQL alias or field instead of throwing. That way, grids configured without any alias still open instead of failing during header construction.

Right now every place that picks an alias for the level headers (Niveau1 to Niveau4) and for the property headers first reads alias[0].Length. It treats an empty string there as "no alias" and passes "" to AutoFormat.ForceFormat or to headerP.ChampSQL. That check assumes the array has at least one element. If the caller supplies a zero-length array, alias[0] throws before the existing "no alias" branch is ever reached. The intent of that branch is clearly to degrade to an empty alias, so an empty array should land there too.

The fix is to put alias.Length == 0 as the first operand of the existing condition, combined with || so it short-circuits before alias[0] is read. I am keeping it inline at each of the five sites instead of changing the array upstream. For example, I could replace an empty array with new[] { "" } near where alias is obtained. But I am not sure where alias comes from in every path, and the inline guard keeps each expression self-describing next to its comment. The ternary precedence works out: the || binds tighter than ?:, so the whole disjunction is the condition.

There is an edge case I am deliberately not covering. With a non-empty alias[0] that does not start with '_', the code still reads alias[1] through alias[4] for the levels. For criterion properties it reads alias[5], per the comment that criterion properties need six aliases. A short array in that case would still throw. That is a separate configuration contract, and I am leaving it as is rather than silently masking a misconfiguration. The '_' path only uses alias[0], so a one-element array works there.

Tests should build the headers with an empty alias array and check three things. First, each level header is formatted with "" and positioned at Column.PosIndex + 1 through +4. Second, model and criterion property headers get an empty ChampSQL. Third, the existing behaviours still hold: an empty first alias gives "", a '_' alias yields "_x.modproprieteN" or "_x.critproprieteN", and a normal alias array gives alias[0] or alias[5] plus ".proprieteN".